The battle result parsing in BattleProtocol decides whether a fight was won by comparing the server's result field to a bare literal 2. That hides what the number means. The check should use the shared named game-end result value, so it stays readable and in step with the other code that uses those result codes. Which results count as a win must not change.

When BattleProtocol reads each entry of jsonObject["info"], it sets result.isWin by checking whether field [2] equals the literal 2, and it wraps that in a redundant "? true : false". The comment explains that only 2 counts as a win. The number itself doesn't say what it is, though. CommonTypes.Result already has GameEndSuccess for that code, so I'll compare against it and assign the comparison result directly. This assumes GameEndSuccess really is 2, and I still need to confirm that. I also need to confirm its type compares cleanly with the long from .ln. If it's an enum, the comparison may need a cast.

Behaviour should stay the same. A value of 2 gives a win, and any other value, including unknown or future codes, gives a loss. I'll update the comment to name GameEndSuccess so it matches the code. A test should feed entries with field [2] set to 2 and to several other values. It should check that isWin is true only for the first case, and that heroIdx, monsterType, gold, exp and heart are still parsed as before.